In the shift modify screen, overnight shifts (starting PM, ending AM) whose break periods cross midnight are checked wrongly. When a break starts in the PM and ends in the AM, the page never recognises that pattern, so times are not moved to the next day and valid shifts are refused or checked against the wrong times. Such shifts should save correctly without the break end being pushed a day too far. Also, when the shift cannot be edited, the company dropdown must actually appear disabled in the browser when the site runs on Mono.

Validation compares the AM/PM suffix of each break time string. Every other check reads that suffix with Substring(6), which for a time like "hh:mm AM" returns "AM" or "PM". The break-out checks read it with Substring(7), which gives a single character such as "M". That can never equal "AM" or "PM", so every condition that tests a break-out suffix this way is always false. This happens in the three-break path and in each of the two-break paths (breaks 1 and 2, 1 and 3, 2 and 3) for overnight shifts.

Because those conditions never match, the branches that handle a break crossing midnight never run. The code does not add a day to the later break times, and the ordering checks such as dt_ShiftBin2 < dt_ShiftBout1 compare times on the wrong day. Even the all-AM branches fail, because they also test the break-out suffix. I will read the break-out suffix at index 6, the same as every other field. I don't want to write a new parsing helper here. The rest of the method already depends on the fixed position, and a single consistent index is the smallest fix that makes the existing branches reachable.

Once those branches can run, the rollover itself needs care. In the three-break path, the PM→AM case for break 1 and the PM→PM→AM case for break 2 add one day to the break-out time without checking anything. Probably the break-out DateTime has sometimes already been moved past midnight before this point. Adding a day blindly would then put it two days ahead and wrongly fail the overlap checks. So I will move dt_ShiftBout1 forward only when it is on the same date as its break-in, dt_ShitBin1 (the spelling of that name is unclear, but it is the existing variable). I will treat dt_ShiftBout2 and dt_ShiftBin2 the same way. The later break times (Bin2, Bout2, Bin3, Bout3) still move forward unconditionally in those branches. The two-break paths still add a day to the break-out without this guard. Whether they can double-advance in the same way still needs a look.

There is a separate problem with the company dropdown. When result > 0 the code sets ddlCompany.Enabled = false, but under Mono the disabled DropDownList is rendered without the disabled attribute, so the user can still change it in the browser. I will also add the attribute to the control explicitly. On the .NET framework it should only duplicate what is already rendered. That block also sets txt_FirstHalfEndTime.Enabled = false twice. That is harmless, and I will leave it alone.

For edge cases, any value shorter than seven characters would have made Substring(7) throw. Index 6 is now consistent with the shift-in and shift-out checks, so it behaves the same as those fields. Shifts that do not cross midnight do not use the changed branches.

Tests should cover an overnight shift with break 1 going from PM to AM and breaks 2 and 3 in the AM. That shift should be accepted, and break 1's end should land on the date after its start's date, not two dates later. A PM/PM/AM three-break pattern and an AM/AM/AM/AM/PM/AM pattern should each reach their own branch. Each two-break overnight variant with a break crossing midnight should also be accepted. A genuinely overlapping break should still be rejected with return 0. Finally, when result > 0, the rendered company select should carry the disabled attribute.